The activity and main-menu controller no longer builds against the current gameplay and UI APIs. Its calls to the world type, the player's gender and stamp, the note registry's player list, dialog zones, rank tables, the task panel's visibility and the wait hall's refresh flag no longer match the classes they call. Other controllers are being brought in line with the same APIs. This one needs the same update so the project compiles again. Menus, the back button, the social and interaction lists, rank and task toggles, and the wait-hall return should all behave as they do now.

This controller reaches into many other classes. It reads WorldBase.Current().WorldType as a property in OnBeginDance and in the arena check. It reads CurrentGender from LocalPlayer.MarkLevelUp() and the player's Stamp as properties too. It calls NoteRegistry.GetPlayers() statically. For the back button it walks DialogManager's Modal and then Modeless zones. It opens the line-friend rank with RankTable.LineFriend and toggles the task panel with !task.Name(). On the way back to the wait hall it assigns IsWaitingRefresh = true. The companion files are being moved off the same shapes. WorldType(), Character(), ModelRoot(), Current() and NetworkSession.Instance() become calls, and the other rank caller switches to LineFriendStagePoint. So these members now appear to be methods or renamed, and every use here has to follow.

The fix is mechanical, and I keep it that way. Each access becomes the form the callee now exposes. WorldType, CurrentGender and Stamp become calls. The registry is reached through GetInstance(). The refresh flag is set by calling IsWaitingRefresh(true). I could add wrapper properties on the callees to keep the old syntax, but the other controllers are moving to the call form. A second surface would split the codebase. Changing the call sites keeps one convention.

The dialog zones need care. The back-button handler's order matters: it first offers the back key to the top-most modal dialogs and only falls back to ordinary ones when none handled it. Modal maps to DialogZone.Top and Modeless to DialogZone.Normal. That keeps the priority the same, so a popup over a window still consumes the back key before the window behind it.

Two substitutions are not pure syntax, and I want to be careful with them. For the line-friend rank I use LineFriendStagePoint, the same table the other rank caller now passes. That keeps both entry points opening the same view. For the task toggle, !task.Name() is unclear as a visibility test. The rank toggle next to it still uses !rank.Name(), so I leave that one alone. The task controller's isVisible says what the toggle needs: show the panel if it is hidden, hide it if it is shown. I switch that one call to isVisible. I should still check that isVisible tracks the panel's real state and is not a stale field.

Things to keep intact: the PlayRoom exception in OnBeginDance still skips hiding the menus. The arena still locks, with its hint, only in a WaitRoom whose room kind is not StarTouch. The social list still leaves out the local player by comparing ids. The interactive-template lookup still indexes by the gender value, with its fallback slot two further on. The couple path still branches on a zero stamp. None of these conditions change. Only how the values are read changes. The casts stay the same, such as the int cast on the gender and the Player cast on the local player. I need to confirm that the new gender method returns the same enum, so the index arithmetic is unchanged.

To verify, the project must build with the other files moved over. Then, by hand or in a small play test: pressing back with a top dialog over a normal one closes only the top one. Dancing in a PlayRoom leaves the menus up, and dancing elsewhere with dance focus hides them. The arena button in a non-StarTouch wait room shows the lock hint. The friend rank opens the stage-point line-friend table. Tapping the task button twice opens then closes the panel. Returning to the wait hall resumes dance and marks the hall for refresh.